The PVP data setup in PVPData no longer matches the renamed data model, so it no longer compiles. The fighter name is parsed from a fighterName field on Global.CURR_STAGEUSERFIGHTERNFO, the player's chosen skills go into skillItems, and the config lookup reads level, attr, gold and diamond from FighterInfo. The PVP setup should read and write the current field names again, so that a match is built from the selected fighter, its bought skills and its configured stats.

PVPData fills Global.pvpData in three places. It parses the user's FighterName from Global.CURR_STAGEUSERFIGHTERNFO.fighterName by converting that to a string and passing it through Enum.Parse. It stores the player's PVP skills into stageUserFighterInfo.skillItems. It scans Global.SYS_CONFIG.fighterInfos for a match on fighterId and level, then builds a FighterBaseInfo from attr, gold and diamond. The rest of the PVP code has moved to a new vocabulary. The scene init now passes stageUserFighterInfo.userBuySkill into ItemsData, the skill view reads CURR_STAGEUSERFIGHTERNFO.fighterId, and FighterBaseInfo is filled through attack1, hp and fighterName. The old names in this file no longer line up with that.

I'll keep the current structure and only update the names. The fighter name comes from fighterId. Skills go into userBuySkill. The config match compares info.fighterLevel. The FighterBaseInfo is built from info.attack into attack1, info.hp into hp and info.att2 into attack2. That last mapping is a real change in meaning, not only a rename, so I'll check that att2 is the second attack value. Parsing through Enum.Parse on the numeric string accepts any fighterId, even one that is not a defined FighterName value. A check should confirm that SetPVPPlayerSkill's result reaches ItemsData through userBuySkill. It should also confirm that a fighterId and fighterLevel pair yields the expected hp, attack1 and attack2.